When the display scale is not 100% (for example 50%), deleting a unit and then undoing the delete brings the unit back in the wrong place, so its stored position drifts away from where the user had it. Undo should restore the unit exactly where it was, at any scale.

In the undo restore loop, each unit in mUndoRedoList has SetInitLocation called on it, then ChangeScale with the current scale, and is then added back to mUnitsList. By that point GetUndoRedo has already placed the unit at its position multiplied by the scale. SetInitLocation probably records the current Location as the 100% position. It therefore stores the scaled point as if it were unscaled, and ChangeScale then scales it a second time. At 100% the two steps cancel out, which is probably why this has gone unnoticed. My fix is to set Location back to InitLocation just before SetInitLocation, so the unscaled position is what gets stored. I prefer this to changing SetInitLocation, because other callers rely on it capturing the on-screen position.

In the same area, CancelDrag only clears the drag flags. I want it to also move a moved unit back to InitLocation times the current scale, using the same scaling as the rest of the code.

The test drops a counter, switches to 50%, then deletes it and undoes. It asserts that InitLocation equals the original point and that Location is half of it.